The charge-attack lesson currently appears for any girl who has an aura unlocked, even if she has not unlocked the charge attack itself, so players get taught a move they cannot use yet. It should appear only once the charge attack ability is owned. Also, the pointing hand and tutorial text should stay available after the swap and stun lessons while the charge and counter lessons are still pending.

When the tutorial is already finished, the manager destroys the swipe hand, press hand and attack glow. If the swap lesson is still needed in the Volcano environment, it starts it. Otherwise it destroys the point hand and tutorial text as soon as ShownCharacterSwap and ShownStun are both true. The charge and counter lessons probably rely on that same hand and text, so destroying them that early would leave those lessons with nothing to show. I'll extend that condition so it also requires ShownChargeAttackTutorial and ShownCounterAttackTutorial. I'll update the comment to match.

The charge lesson is gated on AcquiredStats.AuraUnlocked. Having an aura does not mean the player owns ChargeAttack; they might have BiggerCombo instead. I'll gate it on the acquired-stats indexer with AbiltyType.ChargeAttack, the same ownership check the player agent uses. I'm not inventing a separate flag.

A test should start a battle with an aura plus BiggerCombo and assert that "You unlocked" does not show. It should then start one with ChargeAttack and assert that it does. The test setup marks stun and swap as already shown, so the charge lesson is reached without the earlier lessons getting in the way.